When the viewer is already running and a second instance is started with arguments such as -mux and -camera, that second instance should exit cleanly with code 0. Under Mono it currently can hang because it still tries to connect. The existing -k behaviour must keep working.

In MainForm_Shown, LANSAVEX_Connect_Alarm is called whenever lansavex_DataConnection.isAlarmed is true. A second instance is meant to hand off to the running one and close in Load. Under Mono, though, a form closed in Load still gets its Shown event, so the second instance goes on to connect and probably never exits. The fix is to also require m_isListenerSocket, so that only the instance owning the listener socket connects the alarm. I prefer this to working around the Mono close-in-Load behaviour itself, because it is narrow and matches intent. I'll leave a comment on the Mono reason.

The test extends the -k case. With the first viewer up, it writes a Login.xml containing credentials into Ui.Dir. It then starts a second viewer with "-mux=1 -camera=2" and asserts that this one exits within 15000 ms with exit code 0. After that, -k must still end the first instance.